Across the cpmodcp_ ILBO classes, the plain GetContextValue(sContextName) returns a boxed true for every context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers get a boolean where no context value exists. GetContextValue should report "no value" consistently with the hooks.

Today every ILBO's GetContextValue(string) returns true inside its try block, whatever the context name. Several classes carry doc comments warning that callers must accept a boolean and must not treat this result like the null from GetContextValue_Start, _End and _ErrHdlr. That inconsistency is the problem. A caller that casts the result to anything other than bool fails, and a null check never sees "absent". Returning null matches the callout hooks and the meaning of "no context value". A caller that relied on the cast to bool would then get an exception when unboxing null, so callers probably still need a look.

The fix returns null in each implementation. It also drops the comments that describe the old true-versus-null contrast, including the ones on GetContextValue_Start. One class documents the return as true in a commented-out block, and that text changes to null. The catch and FillMessageObject handling stays as it is. The expected-results list in the test should record "GetContextValue: null" alongside the null entries for _Start and _End.